The zombie script and nearby spawning and car-AI code spell out common values by hand: zero vectors, identity rotations, raw degree/radian factors, a char-code newline. This makes the code harder to read and easy to mistype. Replace them with Unity's named equivalents without changing behaviour.

In Zombie, `virtualPurpose` is initialised with a vector built from three float zeros. When the zombie stops, `rigidbody.velocity` is reset to a vector built from integer zeros. Both mean "zero vector", and Unity provides `Vector3.zero` for that, so I use it in both places. The result is the same value and reads more plainly. I am not touching the branch logic around the velocity reset or the `spinalCord` ROTATE input handling. The change is purely cosmetic and should not alter runtime behaviour.

The same kind of cleanup goes through the other scripts. In Spawn, `new Quaternion(0,0,0,1)` and zero local positions become `Quaternion.identity` and `Vector3.zero`. In CarSSAI, the magic numbers 57.29578f and 0.017453292f become `Mathf.Rad2Deg` and `Mathf.Deg2Rad`, and the char-code newline becomes an escaped "\n". The library constants equal the hard-coded literals as floats, so steering should not shift. Apart from that, a check that zombies still stop and rotate is enough.